In the check-up scene's magnifier step, the dirt group only counts as finished when dirt spot 5 is the last one cleaned. If the player cleans spot 5 earlier and ends on another spot, magni1effect2 never fires and the scene stalls. Completion should trigger whichever spot is cleaned last.

In CollisionScript, each dirt collision sets its own flag (count1 through count5), fades the matching cleanerDirt sprite and plays germKilll. The check of all five flags, which calls CheckUp.magni1effect2, sits inside the dirt-5 branch only, and the comment there admits it. So finishing on dirt 1–4 after dirt 5 is already clean leaves every flag true, but nothing ever evaluates them, and the level never advances. I could copy the same check into each of the five branches. Instead I move the single check out of the dirt-5 block so it runs after any branch has set its flag. That keeps one place to maintain.

Once moved, the check runs on every collision handled there. Once all flags are true, a later collision could probably call magni1effect2 again, so that call path still needs a look for repeat calls. The test should clean 5, 1 and 2 and confirm the level stays at 2. It should then clean spot 3 and confirm the level moves to 3.